Version conditions in telemetry filtering compare versions as text, so "10.0" sorts before "9.0". A "|9.0" lower bound then fails to match version 10.0, and upper bounds go wrong the same way. Versions should compare numerically, so that multi-digit components such as 10.0 fall where users expect.

Right now the matcher gets compareVersions from a case-insensitive string.Compare of leftVersion and rightVersion. The comment above it even admits that "10.0" sorts before "9.0". The sign of that result then decides the bound checks, where right acts as a lower bound for the "|2.0"-style form. A multi-digit component can break the ordering, as "10.0" against "9.0" shows. The fix is to parse both sides with System.Version.TryParse and use CompareTo when both succeed. If either side fails to parse, I keep the textual compare, so non-numeric version strings still behave as they do today. I don't want to drop string comparison entirely, since the product version could be arbitrary text. The stale comment gets replaced too.

The test table in this test file should pin down the case this is about. For "Later", version 10.0 must not be excluded, and for "Earlier", 10.0 must be excluded. Under text comparison both of these would come out the other way relative to 3.0. The existing rows for exact and case-insensitive matching should still pass.